When the cash coin texture or the P_01 capsule texture is not assigned, swapping coin or capsule textures throws a null reference error and the swap fails. An unassigned texture should simply fall back to the other texture (mito coin or P_02) instead of crashing.

The coin setter compares coinName against Coin_cash.name to choose between Coin_cash and Coin_mito. The capsule loop does the same with P_01.name, choosing between P_01 and P_02, for renderers whose shader is "DC/Opaque/OpaqueUnlit". If Coin_cash or P_01 is null, reading .name throws before any texture is set. The existing comments already say that any other name falls back to the mito coin or P_02, so treating a missing texture as "no match" fits that intent. I am checking null before dereferencing inside the same conditional. I am not adding an early return or a log, because that would leave the old texture on the shared material.

There is an edge case. If Coin_mito or P_02 is also null, SetTexture receives null, and the material probably renders without a texture rather than throwing. That is acceptable here. A test should leave Coin_cash and P_01 unassigned and check that no exception is thrown and that the fallback textures end up on the shared materials.